When housing is selected but the default adapter is in use, the expat admin personnel calculation fails. That adapter returns null for every headcount, and the code dereferences the camp personnel values anyway. The calculation should leave the housing figures empty in that case instead of crashing.

Today the method reads the PersonnelExpatAdmin item and, whenever IsHousingSelected() returns true, immediately calls ToInt() on _Adapter.OperationsCampPersonnel and then works with ConstructionCampPersonnel. The comment on LoadDefaults says the default adapter returns null for every headcount, and it claims the calculation relies on a real adapter being present. Nothing enforces that, so selecting housing with the default adapter produces a null dereference.

I'll widen the guard so the housing branch only runs when both camp headcounts are non-null. The guard covers both values because the branch uses both. When either is null the block is skipped and the figures stay empty. I'll also rewrite the LoadDefaults comment to match that behaviour. Placing the null checks inside IsHousingSelected would change what "housing selected" means to other callers, so the check belongs at this call site. A test should pin three cases: housing selected with the default adapter, which must not throw and must leave the figures empty; housing selected with one headcount null; and a real adapter, where the results must stay unchanged.